When a grid cell edit fails validation in the handler host form, the handler keeps running after marking the value invalid. Also, clearing the unit column can crash the form. An invalid edit should stop cleanly, and an empty unit cell should not throw.

Today the validation handler sets e.Valid to false, sets a column error with Messages.uys and sends a key sequence, then falls through into the rest of the method. That rest looks up prices while a row is being added and recalculates from other columns. So work that assumes a valid value runs on a value we have just rejected. I'll return right after sending the keys. That is simpler than wrapping the remaining logic in an else, and it leaves the error path exactly as it is.

Further down, the unit column branch does unitName = e.Value.ToString(). If the editor hands back null, that throws a NullReferenceException. Convert.ToString gives an empty string for null, and unitName then flows into ledgerService.sew as before. I'll leave the other ToString calls alone, such as customerLookup.EditValue. Tests should check two things: an invalid entry leaves no price recalculated, and a null unit value does not throw.